The player controller's code is hard to read because of meaningless local names. In Update, the crouch offset used when spawning attacks is held in a variable called f0f. The objects that the tethered pieces follow are held in a0 and a2, and a1 is assigned but never used. The sprite-loading lists are named all_imgs_chrs and img_pls, and a field myladvant seems to be dead. Please give these clear, descriptive names that match the names the enemy-side code uses, and drop what is unused. Gameplay must stay exactly the same.

Update declares an int f0f and sets it to 0. In several attack branches for myatn 1 it becomes 1 when mys (crouching) is true and 0 otherwise. It is then multiplied by 12F and subtracted from myy, so projectiles spawn lower when the player crouches. In the EnemyBorn calls for types 36 and 50 it is also passed as the third entry of the float payload. So f0f is really a crouch flag, and the enemy-side handlers such as Gk_Attack0, Gk_Attack0C and Gk_Attack3 now call the same idea squat when they read GetSquat. I'll rename f0f to squat so both ends of that handoff use the same word. I'll keep it an int. A bool would force casts at every multiplication and in the payload arrays, and that is a behavioural risk I don't want in a naming pass.

In the myatn 1 branch that spawns type 40, the returned GameObject is stored in a0 and handed as the second GameObject to three type 41 spawns. Gk_Attack0C reads its anchor through enp[1] and interpolates by ena[1]. That fits the loop index a being passed in the payload, so type 41 is probably those trailing pieces and type 40 probably Gk_Attack0. The same pattern with type 44 and a2 probably corresponds to Gk_Attack3. Naming them gkAttack0 and gkAttack3 makes that link readable. I'll check the type-to-handler mapping in the spawner's dispatch before relying on those names.

The type 42 branch assigns the result to a1, but nothing reads it. I'll drop only the assignment. The EnemyBorn call itself has to stay, because spawning the object is the whole point of that branch. The field myladvant has no access modifier, so it is private to this class. I'll search the class for any reference before removing it. The compiler will confirm nothing else used it.

In the character-loading routine, when b_Chr is empty, the code loads every sprite under Images/gchara/ into all_imgs_chrs. It then fills img_pls with pl00_ through pl07_ frames in eight blocks of sizes 66, 77, 71, 65, 66, 77, 71, 65, and adds each block to b_Chr. The enemy spawner's equivalent loader calls its full sheet gcharaChr and its per-kind arrays enChr, so I'll use gcharaChr and plChr here for symmetry. The eight blocks could obviously collapse into a loop over a size table. But that changes structure, not just names, and I'd rather keep this pass purely mechanical.

One edge case is that the lambdas in Array.Find capture i. That is fine because Find runs synchronously inside each iteration, and renaming the arrays doesn't touch that. The new names also need to avoid shadowing anything in scope. gkAttack0 and gkAttack3 sit in different case blocks of the same switch, which share a scope in C#, so they have to stay distinct. They are, just as a0 and a2 were. The enemy-side renames (ggg and hh, and the unused nu, ax and pT locals in the follower logic) are being done alongside this for consistency.

For verification, the project must compile with no new warnings. Crouching and standing myatn 1 attacks for each character should spawn at the same offsets as before, using the 12-unit drop when crouched. Types 36 and 50 should still receive the crouch flag as their third payload value. The type 41 pieces should still track their parent for both the type 40 and type 44 attacks, and all eight player sprite sets should still load with the same frame counts.